The three game-mode test classes each carry their own private helpers. Each has its own way to read the texts that `look` shows on a named object, and its own way to play on until a scene loads. The copies have drifted apart. They use different step sizes and time budgets, and they even detect the loaded scene in different ways, so a slow transition can pass in one suite and time out in another. I want a single shared way to do both, used by every suite. Every test should also start from the same fixed random state, not only the soccer ones, so runs repeat.

Right now RaceTests and FightTests each define a static `Shown(Play, name)`. The two are identical: each runs a multiline regex over the `look` output for lines like `name at x y "text"` and returns the quoted texts. The scene waits differ. RaceTests' `WaitFor` does up to 90 rounds of "wait 1" plus "scene", looks for "scene: X\n" in the accumulated output, and returns that output. FightTests' version does up to 40 rounds of "wait 0.5", asks "scene" separately each time, and returns nothing. SoccerTests' `Until` does up to 100 rounds of "wait 0.1" and checks `UnityEngine.Engine.LoadedScene` directly.

The look-parsing helper moves onto `Play` as an instance method with the same regex, so callers write `play.Shown("ScoreText")`. For the scene wait I follow the soccer approach and compare `Engine.LoadedScene`. It is exact, and it does not depend on the text format of the "scene" command or add that command's output to what gets returned. The budget must cover the slowest existing case. Race allowed roughly 90 seconds of game time, fight 20 and soccer 10. So I use 200 steps of 0.5 seconds, which is 100 seconds. The method still asserts the scene at the end and returns everything printed while waiting, so Race's check for "reportScore 200" and Soccer's check for the GameCenter report line keep working. Fight's callers simply ignore the return value.

The step size matters at the edges. 0.5 seconds is coarser than soccer's 0.1, so after `WaitFor` a test can be up to half a second further into the new scene than before. The soccer test does "wait 2.2" after reaching the podium and then checks that the VO is playing, and the race test does "wait 1" before reading the podium score. Both probably tolerate the extra slack, but those are the spots to rerun and watch. It is also finer than race's 1-second step, so race tests may now land earlier in a scene. That should only help the podium reads. The returned text no longer contains "scene: ..." lines for race. No assertion looks for them.

The second part is the random seed. SoccerTests sets `UnityEngine.Random.seed = 0` inside `AtSoccer` so the kicker's placements repeat. I move that into what is probably `Play.AtFrontEnd`, right after "tap EnterButton" and "wait 3". Every suite then starts from a known state, including race and fight, where target and competitor timing likely draw on the same generator. Soccer now gets the seed a little earlier, before its PlayerPrefs calls and the tap on SoccerItem. Those probably do not consume random numbers, but the soccer expectations should be rerun to confirm.

Other edits follow. `Play` needs `System.Linq` and `System.Text.RegularExpressions`. In the test classes, every call site switches to the instance methods. Both RaceTests and FightTests still use `Regex` elsewhere (in `Front` and the achievement count), so their usings stay. The files not covered here presumably have their own copies to fold in, which still need a look.

The existing tests are the real check. The race podium score and prefs, the boxing rounds reaching boxing02, boxing03, BoxingPodium and FrontEnd, and the soccer podium flow all have to pass with the shared wait. Scores that depend on randomness, like the boxing 4300, should come out identical across repeated runs now that the seed is fixed in one place.